Converting and formatting quantities with a display unit rate has two problems. A negative value loses its minus sign whenever the conversion branch is skipped, such as when the rate is zero. Single-digit amounts also show a leading zero, so 5 appears as "05.…". Negatives should stay negative, and numbers should show without a padded leading zero.

In both conversion helpers, `minus` is probably set earlier when the incoming value is negative. The sign is then restored with `decimal.Negate`, but that call sits inside the `if (value > 0 && showUnitRate != 0.0M)` block. When that condition fails, `minus` is ignored and the result comes back without its sign. That happens when `showUnitRate` is zero, and probably whenever the value the check sees is not positive. I'll move the negation out of the conversion block so it always runs after the conversion, whether or not the conversion happened.

The formatting helper builds its pattern from "0,0.", and the two zero placeholders force at least two integer digits. That produces "05.00" for 5. Switching the pattern to "#,0." keeps the group separator and still prints a single "0" for values below one. The default "0,0.00" in the general number formatter has the same problem and needs the same fix to "#,0.00". Tests should cover a negative value with a zero rate keeping its sign, 5 formatting without a leading zero, 0.5 still formatting with a leading "0", and thousands still being grouped.